When a print job fails inside the web printing call, the exception escapes the job loop. The failure is never recorded in the form's log, and the "Jobs Completed" line is skipped. A failed job should be logged with its error, and processing should carry on normally.

Right now the loop increments jobsCompleted, logs that printing is starting, and calls PrinterModule.Printing.WebPrint with the job name and parameter string by reference. It then logs whether the print succeeded. If WebPrint throws, neither the success line nor the "Jobs Completed" line gets written. The exception also leaves this block entirely, and whatever sits above it probably stops processing or crashes the module. I'll wrap only the WebPrint call and its status log in a try/catch. The catch writes ex.Message to form.Log, so the "Jobs Completed" line is still written afterward. I'm keeping the try narrow and not wrapping the whole loop, so that one bad job doesn't hide which step failed.

One edge case: jobsCompleted is already incremented before the call. A failed job therefore still counts as completed. I'm leaving that as it is for now, but it may need its own look. A test should make WebPrint throw and check three things: the exception message gets logged, the "Jobs Completed" line still follows, and the next job still runs.